The path-following routine can throw an index error when it is given empty point and speed arrays. A path that gets replaced while the coroutine is paused for a frame can also keep moving the object along the old path. Both cases should exit cleanly.

The start method already rejects arrays of unequal length. It then reads targetPoints[0] right away to set currentStateVect, so an empty array passes the length check and fails on that index. An empty path is a caller mistake, and it should be handled like the mismatch: log an error and return before any state is touched. Inside the coroutine, pathId is compared with o_PathId before the WaitForSeconds(0.0f) yield, but not after it.

That yield hands control back to the engine, and a new path can be started during that frame. The comparison only happens once before the yield, so the stale coroutine resumes and indexes targetPoints[index] and speeds[index]. Those probably belong to the newer path by then, and this leads to wrong motion or an out-of-range index. The fix is to repeat the same pathId check right after the yield. Tests should cover an empty input, which should log the error and not throw. They should also cover restarting the path during the wait, after which the old coroutine should stop without moving root.